The UI test classes for the main window, the machine tab and the analysis view each carry their own copy of the same helpers: STA thread runner, dialog answerer, reflection field access, temp folder setup and teardown. The copies have drifted. The machine tests wait for dialogs on idle with no time limit, so a dialog that never appears hangs the run. The analysis tests do not clear the open project on teardown. The file dialog is matched by button text. I want one shared set of helpers with the same behaviour in every class, so a missing dialog fails a test instead of hanging it.

Today this shell test class builds its own temp root under the temp path and creates it in the constructor. The same constructor sets FlyoutDialog.AutoAnswer to record each description and answer Yes. Dispose clears AutoAnswer, sets DataMart.Project to null and deletes the folder. The class also holds private copies of several helpers. OnUiThread runs a body on a fresh STA thread and rethrows any failure. OnDialog polls Application.OpenForms from a 50 ms WinForms timer and, after a 20 s deadline, closes modal forms. The remaining helpers are Field for reflection, Find, Click on a BarItem, and OpenFile, which finds Mono's dialog by an "Open" button and types the path into its drop-down combo box.

The machine test class repeats most of this, but its OnDialog hooks Application.Idle and never gives up. If a dialog never appears, the modal loop sits there and the test hangs. The analysis tests have their own thread plumbing, and their Dispose forgets DataMart.Project. This duplication is the real cause: every fix lands in one copy and not the others.

I'm moving everything into one internal static class, UiTest, and pulling it in with using static. That way call sites like OnDialog(...), Click(form, ...) and Field<T>(...) read exactly as before and the test bodies don't change. I'm choosing this over a shared base class because xUnit constructs a fresh instance per test, and the classes already differ in their fields and in how they open the main form. A base class constructor would force one setup order on all of them. Static helpers that return values fit field initializers naturally. TempFolder("shell") both names and creates the directory. RecordMessages() installs the auto-answer and hands back the list. The constructor disappears and Dispose becomes a single call to CleanUp(root).

The timer-based OnDialog is the one I keep, since it fails on its deadline instead of hanging. The idle version goes away. OpenFile gets more general. It now matches the dialog form by its type name rather than by an "Open" button, so it probably also serves a Save dialog and quoted multi-file text. It still creates the desktop folder first, because the dialog falls back there when its last folder is gone. The list add in the auto-answer gets a lock. The flyout can fire on the UI thread while the test thread later reads the list, and the lock is cheap.

Edge cases are mostly about ordering. Field initializers run in declaration order, so root exists before the answer is installed. If anything later in construction throws, Dispose isn't called and the folder leaks. That was already true, so it's not new. CleanUp now clears DataMart.Project for the analysis tests too, which should be harmless since each test opens its own project. AutoAnswer is static, but the [Collection("MainForm")] attribute keeps these classes from running in parallel, so one shared handler at a time is fine. The usings for reflection, threading and the docking customization namespace drop out of this shell test file. I still need to check that Click and Find exist in the shared class with the signatures the shell and machine tests expect, since the machine tests keep their own Click(Control) overload.

For verification, the existing shell, machine and analysis tests should pass unchanged against the shared helpers. A test whose expected dialog never opens should fail after the deadline with the UI-thread exception rather than block the run. Messages recorded through the shared list should still show up in the assertions that read them.